RedType is declared twice, here and again beside the message code, so the project won't build. Keep one declaration. Callers also need a way to turn a string such as a data or config value into an enum without an exception, being told when the name isn't valid.

The file currently declares RedType (OnlyFirst, OnlyLast, ExceptFirst, ExceptLast, All) at the top, next to StringExtension. Now that the message code declares the same enum, the two definitions clash. I am removing this copy and leaving a comment pointing to Messages.cs. I still need to check that every RedType user there sees the same member names. The only conversion helper is ToEnum, which calls Enum.Parse and throws on bad input. That is wrong for values that come from data, where a typo should be reported, not crash the game.

I am adding a bool-returning companion instead of wrapping ToEnum in try/catch at each call site. Enum.TryParse alone is not enough, because it accepts numeric strings like "99" and comma lists that map to no defined member. So I also require Enum.IsDefined. Tests should cover a valid name, a wrong-case name (rejected, since the parse is case-sensitive), an undefined number, null, and that ToEnum behaves as before.